The conversion of the two marker points into normalized screen coordinates is cluttered with casts that do nothing, which makes the math harder to read and draws redundant-cast warnings. I want it tidied so it reads cleanly and gives exactly the same results as today.

The method builds a Vector4 by dividing the x and y of startPoint and endPoinit by Screen.width and Screen.height. It packs the results as x and y for the two horizontal fractions and z and w for the two vertical ones. Every operand is wrapped in a (float) cast. The point components are probably already floats, since these look like Unity vectors, so casting them again is pure noise. The screen dimensions are ints, and their casts are what guarantee float division, so I keep those.

I'll drop only the casts on the point components. Even if a point type turned out to have integer components, a float denominator still forces float division, so the result can't silently become integer division. The packing order and the misspelled endPoinit name stay untouched. A test should pin the normalized values for a few sample points and confirm they match before and after.